Several fields and locals across the app carry cryptic names such as flv, ex, tmp, groupResult, ModalNav and imgxLogo. They make the code hard to read and review. Rename them to descriptive names that follow the usual C# casing, and keep behaviour exactly the same.

In the main tabbed page the FindLocationsView is kept in a private field named flv. It is created in the constructor with the "Explore" title and icon and then added to Children after the timeline page. The abbreviation hides what the field holds. I'm renaming it findLocationsView, which matches the type and reads like the TimeLinePage property next to it. I considered turning it into a property like TimeLinePage, but a plain private field is enough and keeps the change a pure rename. Nothing else changes: the construction, the initializer and the order of the Children adds stay as they are.

The same cleanup goes into other files. In the login page ex becomes savedLogin, tmp becomes separator, and ModalNav becomes camel-case modalNav. groupResult becomes args in the geocoder callback, and imgxLogo becomes imgLogo in two views. imgLogo is probably an x:Name in XAML, so the XAML names need checking too. Every other reference to flv in this file must be updated. No test is needed beyond a build and confirming the Explore tab still appears second.